The business layer does not compile. In the subject registration and edit code, the references to the audit record type DATA_AUDIT are probably ambiguous, because more than one imported namespace seems to supply that name. The facility-type constant used to find the commune's local clinic also fails to resolve. Nothing can build or ship until this is fixed. The code should compile again with behaviour unchanged: when a subject is created or edited, the clinic lookup should still search for the commune health station of the registered province, district and commune.

Both the create and edit paths call coSoTiemChungBusiness.GetCoSoByParams with the registered province, district and commune IDs and the YTTN facility type. When a facility is found, its COSO_ID goes onto doiTuong.CO_SO_ID. The type is written as Business.CommonHelper.EnumHelper.LOAI_HINH_COSOTIEMCHUNG.YTTN, and that is inside namespace Business.Business. There the leading Business most likely binds to the inner Business.Business namespace, so the compiler looks for Business.Business.CommonHelper, which does not exist. Writing CommonHelper.EnumHelper instead lets the lookup walk out to the enclosing Business namespace, where Business.CommonHelper lives. The file already has a using for Business.CommonHelper. EnumHelper has to provide LOAI_HINH_COSOTIEMCHUNG.YTTN, and I am defining it with the value 4.

For DATA_AUDIT, the file imports both DAL and DAL.Mongo. DATA_AUDIT probably exists in more than one imported namespace, which would make every bare use ambiguous. I would rather not qualify each use. A file-level alias, DATA_AUDIT = DAL.Mongo.DATA_AUDIT, settles it once and keeps the audit-writing code as it is. The same alias belongs in the other files of this class family that import DAL.Mongo. Those partial class declarations also need to agree on partial and on the same generic base, and a few signatures need UserInfoBO and the right nameof target.

This work is only about compiling, so the main check is a clean build. A test should pin down that GetCoSoByParams still receives the YTTN value (4) on both the create and edit paths. It should also check that audit rows still go to the Mongo DATA_AUDIT type.